The fake design server's "overflow" question, shown when a height increase goes past the AI's allowed range, refers to members of the overflow result that are probably now named differently. It needs to keep telling the user the increase, the resulting height, the limit and the original height.

At present, when a height increase would exceed maxMillimeters, the server sets the design to AiCadStage.NeedsInfo and builds an AiCadQuestion with id "overflow". The text uses overflow.Req for the requested increase and overflow.New for the new height. The option "保持原高度" uses overflow.Keep for the original height. The overflow value's members have probably been renamed to Inc, Next and From, so these references no longer line up. The simplest fix is to point the three interpolations at the new names and leave the wording, the Why text, the options and the Speak line unchanged. Adding aliases on the overflow type would keep two names for the same values, which I want to avoid.

I still need to check that the meanings match one to one: Inc is the increase, Next is the resulting height, and From is the height before the change. Other places that read the old names also need a look. A test should trigger an overflow and assert three things. The question text names the increase, the resulting height and maxMillimeters. The first option caps at the maximum. The second option shows the original height.